The nested helper in VelkaData that builds the rheological time texts is hard to read and maintain. The class and its members have short, meaningless names (ih, ik, bmt, bmr, bmu), so nobody can tell what they hold without tracing every use. The names should describe their roles: the model, the model's VelkaData, and the triplet lookup. Behaviour must stay exactly as it is.

The private partial class ih has three fields. bmt is of type ik, which wraps a VelkaData in bmr. ert holds the entities' rheological times. bmu is a Func that returns (int, int, long) triplets for an id. GetTripletsText calls bmu and joins the triplets with commas and semicolons, giving an empty string when the result is null or empty. GetMacro2dTimes goes through bmt.bmr.mesh.mto.macro2d to find the macro's firstElem in ert.e2d. The class has a doc comment that says what the names themselves do not. I'll rename the class to RheologicalTimeTexts, ik to ModelReference, bmr to velkaData, bmt to model and bmu to getTriplets. I'll leave ert alone, because its type already makes it readable.

The class is partial, so the declaration and the usage part have to be renamed together or the build breaks. The doc comment on GetTripletsText mentions bmu and needs updating too. Something probably builds this helper and assigns bmt, bmu and bmr. I still need to search the project for those places and update them. The renames are purely mechanical, so a test only needs to show that the output doesn't change. It should check that GetTripletsText returns "1,2,30;4,5,60" for the sample triplets and an empty string for null or empty input, and that GetMacro2dTimes returns null for an unknown macro id.